When a headset rejects a configuration command with a TIMEOUT, the command is resent through the plain command path. For EHS configuration commands, the resend then goes out without its payload. TIMEOUT retries of EHS commands should carry their payload, as other EHS resends already do.

In the USB_CFG_API_COMMAND_REJ handling, the TIMEOUT case logs the reject and then always calls HsConfiguration_SendCommandIndication(cmdType). That is fine for ordinary commands. SET_EHS_CONFIG and SET_EHS_AUDIO_2_CONFIG, though, need their payload, which only HsConfiguration_SendEhsCommandIndication supplies. So a timed-out EHS command gets resent empty, and the headset probably rejects it again or is left misconfigured. The existing comment in this case already describes the flaw, and the earlier handling in the same switch ("as above") appears to route EHS resends through the EHS path.

I'll branch on cmdType inside the TIMEOUT case. The two EHS types go through HsConfiguration_SendEhsCommandIndication(cmdType, setPhoneName), and everything else keeps the plain path. I keep this local and don't restructure the switch, so other status types are unaffected. I should check that setPhoneName is in scope here and holds the intended value. A test should check that a TIMEOUT on either EHS type reaches the EHS send with setPhoneName, and that non-EHS commands still use the plain send.